The employee directory page's inline script defines a back-navigation helper, GoBack, alongside OpenEmployee and Dashboard. The page should carry only the script it actually needs: opening an employee and returning to the dashboard. A helper that nothing on the page calls clutters the generated view and may drift from other pages. Opening an employee and going to the dashboard must keep working exactly as before.

The view writes its script block as a single literal. That block defines OpenEmployee, which builds an "employeeid=" querystring from the element's data-employeeid attribute, URI-encodes it and navigates to hybrid:Employee_directory. It also defines Dashboard, which navigates to hybrid:Dashboard, and GoBack, which navigates to hybrid:GoBack. I want GoBack gone and the other two functions left character for character as they are, so the C# handlers keep receiving the same URIs. Because the block is one string, I will rewrite that whole literal and take care not to touch the comment text, the escaping or the line breaks around the two functions that stay.

Before removing it I still need to search the rest of this view's markup, and probably customjs.txt, for any onclick or other call to GoBack(). Removing a function that a button still calls would break that control silently in the web view. This is script cleanup only. The hybrid:GoBack route in C# stays, and other pages and tests can still navigate to it directly. A test should open the employee directory, check that the page renders, tap an employee to reach their details, and tap through to the dashboard, so that both remaining calls are covered.